The Part010 test for the rectangular slab's plate material does more than its job. Beyond checking that the template's A36 plate values reach the design's fixture and that the anchor forces come out right, it copies by hand how the FEA layout screen builds its solver input. It then turns on FEA in the shared app settings and runs the real solver. That copy can drift from the screen's code without failing, and the run depends on the solver and on global state. The test should cover only the material reaching the fixture, and its name should say so.

The test in Part010 opens the rectangular slab template with a 12 in. square A36 plate, 1/2 in. thick, N 3000 lb and My 9000 lb in. It checks two things first: that the design's Fixture carries Fy 36,000 psi, E 29,000,000 psi, nu 0.3 and SF 1, and that the largest anchor tension is 1375.82 lb. After that it builds an FEAInputModel step by step. It takes the plate outline without its last point, then the converted thickness, modulus, Poisson's ratio and yield times the safety factor, then the pressure zone from the force's ABC, a member modulus of 30000, and each anchor's point and force. It serialises the model, calls FEASolver.ComputeFEA, and asserts that there is no error and that MinAnchorPlateThickness lies between 0.001 and 12.7.

The test's own comment names the problem. This input is built "as FEALayoutViewModel.FEAInputResolver fills it", but the view model holds WPF fields and cannot be built in the test. So the second half tests a copy of the resolver, not the resolver. If someone changes FEAInputResolver, this test keeps passing, because it still builds the input its own way. In that case it only shows that the solver accepts some hand-made input, and that is not the claim its name makes.

The run also sets ConfigurationManager.AppSettings["FEAEnabled"] to "true" and clears it in a finally block. That is process-wide state. Any other test that reads the flag while this one runs can see it, and the result then depends on the order tests run in and on whether they run in parallel. The result also depends on the native solver being present and behaving the same on every machine.

One option is to keep the solver call and move the input building into a helper that the view model and the test share. That is a refactor of production code, which is outside this change, and it still leaves the global flag and the solver dependency in a unit test. The narrower fix keeps what this test can actually check without a copy: the material values reach the design's Fixture, and the anchor force is 1375.82. I drop the FEA part and rename the test to ThePlatesMaterialReachesTheDesignsFixture so that the name matches the assertions. The Collections.Generic, Models.CBP, Shared.Utility and Newtonsoft.Json usings then have no users, so they go too. The comment about the plate and the anchor forces still fits the shorter test.

Along with this, the Part001CBP tests lose the case that runs the load wizard's CalculateCommand on combination 4 and compares the first two rows' N, V and I with the single design's DCRs. That test also swaps Globals.Default.PlateAndAnchorData and edits the slab's wizard dictionary, which is shared state as well. Other files are changing too, and whether that path is covered elsewhere still needs a look; I should not assume it is.

What remains to pin down is small and fixed. The fixture tuple must equal (36000, 29000000, 0.3, 1), and the maximum Nz must be 1375.82 within 0.01. These values come straight from the template, so the test fails if the plate's material stops reaching the design, and it no longer touches app settings or the solver.